A ladder rung with just one normally open contact on %I0.0 driving a coil on %Q0.0 should compile to the same program as the instruction list "LD %I0.0 / ST %Q0.0". Today the ladder path probably produces something different or fails. Both editors must produce equivalent device code.

The tree resolver filters the Source entry out when it collects what remains after reductions. The connectSerially predicate also refuses to chain a Source entry. So the source never becomes part of the single chain the rules work on. The rules take the source as the start of the rung, which is probably why the simplest contact-then-coil rung does not come out as the LD/ST pair the instruction list gives. Rather than special-casing a leading load somewhere downstream, I plan to keep the source in the tree. GetElementsFromGraph will collect with anyElement, and connectSerially will drop its source exclusion, so the source chains serially like any single-in/single-out entry. I still need to check that rungs with parallel branches right after the source reduce as before.

The test builds the rung through LadderDiagramEditorViewModel and the matching program through InstructionListEditorViewModel, then writes both binaries to temp files. The first 24 bytes are a preamble that hashes each editor's own source, so they differ legitimately. The test compares only the bytes after them. If the ladder write fails, the assertion message reports the editor's ConsoleMessages.